In the share-app test, the wait for notices to land on the device checks only that at least one notification is stored. That can pass before synchronization has actually finished, which makes the test flaky. The test should wait for a fully completed sync instead.

Right now, after logging in as carla.resp, the test pulls IMensagemNotifDataAccess from the container and calls Programa.Esperar until notificacoes.Get(m => true).Count > 0. That only proves one notice has been written. Sync may still be running when the test moves on to the CompartilharAppViewModel tab and checks TemplatesCompartilhar, so whatever depends on the rest of the synced data can race. I want to use Sincronizado(), a helper that probably exists elsewhere in the test class and waits for sync to complete. A fixed count would be brittle, and a count greater than zero is only a side effect of sync. I keep the intent as a short comment.

The notificacoes variable is then unused. I'm leaving its GetService call in place for now. It probably still needs tidying, and I'll check whether anything else reads it. I also still need to confirm that Sincronizado really waits until sync is fully done. The assertions should stay as they are: the store entries (T("SEduLabelAppleStore"), T("SEduLabelGooglePlay"), T("SEduLabelQRCodeConfig")) in that order, and non-empty images on the first two.